Opening a project has three problems. If the project file can't be read or parsed, the error isn't handled: the window stays in its loading state and shows no message. After a successful load, Apply and analyse can stay disabled until some later state update, because the loaded flag may not be set yet when the controls are refreshed. Pressing cancel when no search is running throws. A bad project should leave the window usable, with a status message that explains why. A good load should enable its controls at once. Cancel should do nothing when there is nothing to cancel.

The loading routine queues UpdateEnabledStates(true, false) to put the window into its loading state. It then clears Analyzer.Projects, calls Analyzer.AddProject(fileName), and then Analyzer.BuildASTs(). Nothing guards these calls. If either one throws, the method exits before the final UpdateEnabledStates(false, false) is queued, so the window stays in the loading state. The status line still reads "Loading files..." or "Parsing syntax...". The method queues work through Dispatcher.BeginInvoke, so it probably runs off the UI thread, and an escaping exception there does more harm than just leaving the controls stuck.

I'll wrap the clear, add and build steps in a try/catch. On failure I set projectIsLoaded to false, put "Could not open the project: " plus the exception message in the status line, queue UpdateEnabledStates(false, false) so the window leaves its loading state, and return early. I could validate the file before parsing instead, but that would only catch the failures I can predict. The parser's own exception already carries the reason the user needs to see. Projects.Clear() runs first, so a failed open leaves nothing loaded. It must not leave half of the earlier project around, and projectIsLoaded = false has to match that.

The loaded flag has an ordering bug. projectIsLoaded = true is set after the final BeginInvoke is queued, and the existing comment admits the queued UpdateEnabledStates may read false. Setting the flag before queuing fixes this with no extra synchronisation, because the flag is then written before the work that reads it is queued. I'll replace the comment with one that states this ordering.

CancelSearch calls _searcher.CancelSearch(). The search worker sets _searcher to null when it finishes, so a cancel that arrives afterwards throws a null reference. A null-conditional call turns that into a no-op, and I'll reword the worker's comment to say so. Tests should cover three cases. A malformed project file should give the error status, re-enabled controls and projectIsLoaded false. A valid project should have Apply and analyse enabled right after loading. Calling cancel with no active search should not throw.